The shared test helpers module (`Helpers`) has two recursive control searches, `FindControl` and `FindButton`, that each repeat the same walk over a control tree. One test class also keeps its own private copy of an enumerate-every-control routine. I want one way in the helpers to walk every control of a given type, usable from any test, with both finders built on it. Their results must stay the same, so the traversal logic lives in one place and tests stop keeping local copies.

Today `FindControl` and `FindButton` each loop over `ctlParent.Controls`. They test the current control first, then recurse into it, and return the first match or Nothing. The order is depth-first and each control comes before its own children. `ViewerTests` has a private shared iterator `AllControls(Of T)` that walks the tree in that same pre-order and yields every control of type T. So the logic exists three times. I'll move that iterator into `Helpers` as a Friend function and write both finders as `FirstOrDefault` over it. `FindControl` keeps its empty-name-means-any rule. `FindButton` keeps stripping "&" from the text before comparing.

I chose the iterator over a shared recursive "find with predicate" because tests also need to list all matches, not only the first one. Because the iterator is lazy, `FirstOrDefault` stops at the first match like the old early returns did, and the visit order is unchanged, so which control is found stays the same. When nothing matches, `FirstOrDefault` returns Nothing for a reference type T, as before. `FirstOrDefault` needs LINQ to be imported in this module, which is worth checking. The private copy in `ViewerTests` goes away, and its callers should then resolve to the module function. A test should pin down that the first match comes before a deeper one, that a name filter skips earlier controls with other names, and that "&" in a button's text is ignored.